Frost point is never drawn on the temperature graph. With frost point selected, the routine returns immediately; without it, it computes a value and then discards it. Reading the sensor list before one is assigned also throws. Frost point should plot correctly when selected, and the unset list should read as null.

The TempSensorList getter clones mSensorGraphList unconditionally. The setter comment says null is stored as is, so reading the property before a list is set throws a NullReferenceException. The getter should return null when the field is null and a copy otherwise, which keeps the defensive-copy contract intact. A test should read an unset list, expect null, and check that a set list still comes back as a distinct copy.

In the frost-point routine, the early-out guard is inverted: it returns when mDrawFpNotDp is true, which is exactly when frost point is wanted. It should return only when the flag is false. Past the guard, Moisture.DewPoint computes fDp in Fahrenheit, but nothing stores the result, so the record never changes. I'll convert fDp from degF back to the caller's units with WxTemperatureUnit.Convert and write it into rec.Temperatures[sensor].DewPoint. That reuses the dew point slot for the frost point value instead of adding a new field. A test should check that the stored value lands in the caller's units and that the record is unchanged when the flag is off.